The subsea component cannot refer to several names it needs. Those are a generic tie-back host, the cost sheet categories it assigns to trees, templates and manifolds, protection and structures, flowlines and risers, and the host and structure types that select a default riser termination. These names should be available in the shared component enum so the subsea code builds and keys its costs consistently.

The enum in RalnoTo.Questor.Domain.Component currently ends at LngLiquefactionOnshoreWithMercuryRemoval. It has no members for the subsea cases. I need a Generic tie-back (a host that is neither a fixed platform nor has flexible lines) and the five *_CapitalCosts categories the subsea component assigns to its items, manifolds, links and riser. I also need the host and structure types it switches on to choose a riser termination: Standard, BiconicalMudMat, the two template variants, FloatingTubingHead, FloatingProductionWellhead, R650, R850, SubseaWell, ReinjectionWell and TensionLeg.

I'll append them after a trailing comma on the last member, grouped under comments. That keeps existing values at the same ordinals, which matters if these enums are stored or serialized by number. Some names such as Standard and Generic are broad, so I should check for clashes. Elsewhere, the Offshore termination enum gains the SSIV and suction-anchor members, and stale Subsea using directives are being dropped. A test should confirm that existing member values are unchanged and that the subsea code resolves the new names.